Running a schedule batch that has no secondary schedules ends in an error, so the progress window stays open. Such a batch has no block to grow. It should finish cleanly, leave the main schedule unchanged, and let the progress window close by itself.

GatherStats takes an early exit when _batchSchFolders is empty: it bumps _prog.Position by 0.25 and leaves. The assignment `_commercialBlocks = new Dictionary<int, int>()` only happens after that check. For a batch with no secondary schedules, _commercialBlocks is therefore never initialised, or it still holds the previous batch's counts. Later steps that read it probably fail or act on stale data. That is consistent with the progress window staying open on error. I move the initialisation to the top of the method, before the empty check, so every path starts with a fresh, empty dictionary. I could instead null-check at each later use, but resetting once at the start keeps the state per batch and needs no other edits.

An empty dictionary should mean no block gets grown, which is what we want. Callers still need a look to confirm they handle it without dividing by the count or failing on a missing key. The test should save a "Main only" batch with cleared schedules, run it together with the normal batch, and assert two things. First, the progress window closed on its own. Second, the main schedule still has the expected contents.